When a device has several queued queries in sqlresult, running ENVIAQUERYS writes one result over every row for that device. Queries already answered are also run again, so statements like UPDATE can repeat. Each pending query should get its own result, and answered ones should be left alone.

Right now the loop selects every sqlresult row whose receptor matches the device. It runs each row's query and then builds an update whose condition is only receptor. Every iteration therefore overwrites sqlresult and contestado on all of that device's rows. When the loop ends, every row holds the last query's output. The select also ignores contestado, so a row already marked answered is executed again. That is harmful when the queued statement changes data.

I'll filter the select to rows where IFNULL(contestado, 0) = 0, so a NULL contestado still counts as pending. I'll also key the update on the row's own id, read from item["id"], instead of receptor. Narrowing the receptor condition some other way would still collide once two queries are pending together. The test should queue an answered UPDATE next to two pending SELECTs. It should check that the UPDATE keeps its old result and the local data is unchanged, and that each SELECT gets its own XML.